The pack and unpack routines for this resource record write and read three length-prefixed strings: the name, the icon name and the description. Today the locals holding prefix positions, string starts, lengths and sizes carry meaningless numbered names. The numbers differ between pack and unpack and sit next to one leftover `usedSize`, so the code is hard to review or debug. We want every local to say what it holds and which string it belongs to, matching the sibling record that serializes a description. The wire format, limits and error codes must stay exactly as they are.

For each string, the pack routine does the same thing. It records the current used size as the spot for a 4-byte length prefix and calls `reserve(4)`. It records the new used size as the start of the string and takes `cstrlen` of the field. It rejects the string with `TDR_ERR_STR_LEN_TOO_BIG` if the length reaches the limit, which is `0x5d` for `szName` and `0x100` for `szIconName` and `szDesc`. Then it writes the C string and computes the bytes written since the start. Finally it back-fills that count with `writeUInt32` at the recorded position. For the name the locals are `usedSize`, `num3`, `length` and `num4`. For the two later strings they run `num5` through `num12`. Unpack has its own series, `num2` to `num7`. There, each string's prefix is read and checked against `getLeftSize()`, against the array length and against a minimum of 1. Then the string is read, its last counted byte must be zero, and `cstrlen + 1` must equal the prefix.

The trouble is readability, not behaviour. Nothing tells a reader that `num9` is the description's prefix slot while `num10` is its start offset. Swapping two of these in the `writeUInt32(value, position)` call would compile without complaint and corrupt the stream. Because `num4` means "name size" in pack but "icon name size" in unpack, comparing the two routines side by side is error-prone. A comment in unpack even refers to "the index num2 - 1", which only makes sense if you already know what `num2` is.

I am naming the locals by role and by string: `nameSizePos`, `nameStart`, `nameLen`, `nameSize` in pack, and `nameSize` plus `nameRealSize` in unpack. The icon and description groups follow the same scheme. The repeated reserve, write, back-fill and validate blocks invite a shared helper. I am deliberately not doing that here. A helper would restructure control flow and early returns in code whose exact byte layout matters, and it would make the review about behaviour rather than naming. A pure rename keeps every expression, cast and comparison the same, so the change can be checked by eye. The sibling record serializing only `szDesc` gets the same `descSizePos` / `descStart` / `descLen` / `descSize` names, so the two files read alike.

I need to keep the casts as they are: `(uint) nameSize` when writing, and `(int) nameSize` when indexing and reading. The comment mentioning `num2 - 1` must be updated to the new name, or it will point at nothing. Scope matters too. In pack, `descSize` is an `int`, while in unpack it is a `uint` in a separate method. They never share a scope, so reusing the name is fine, but I should make sure no other local in either method already uses one of the new names.

Nothing else should need changing: the method signatures, the limits `0x5d` and `0x100`, and the error codes stay the same. Any other code that uses this pattern might deserve the same treatment later, but that still needs a look and is not part of this work.

Tests should lock in that the bytes do not move. Packing a record with name "Rush" should produce a prefix of 5 followed by the terminated string, and unpacking that output should restore the same fields. At the limits, a 92-character name should pack and a 93-character one should fail with `TDR_ERR_STR_LEN_TOO_BIG`, and likewise 255 versus 256 characters for icon name and description. On the unpack side, a zero prefix should give `TDR_ERR_STR_LEN_TOO_SMALL`, a prefix longer than the remaining input should give `TDR_ERR_SHORT_BUF_FOR_READ`, and an embedded or missing terminator should give `TDR_ERR_STR_LEN_CONFLICT`.